The test methods in the data test class carry prefixes such as J41_, J42_, J43_ and J44_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading test output and make the names noisy and harder to search. The tests should keep their descriptive names without these prefixes, and their behaviour should not change.

The DataTests class, which derives from GameTest, has several [Fact] methods named like J41_UpgradeWalksTheLevelsUnderItsKindsKey, J41_StartingValueUnlocksTheFirstLevel, J42_AchievementProgressClaimAndPresentItem, J43_MapProgressIsSavedAndLoaded and J44_GoldDiamondsAndDamageRolls. The part after the prefix already says what each test covers. The leading code is unclear and adds nothing, and two methods even share J41. I plan to drop the prefix and keep the descriptive part as the full method name. The bodies stay exactly as they are: the Canon setup, the SupporterData and Achievement instances, the LevelController save checks and the GameUtils.Gold assertions are all left alone.

xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not change which tests run. The remaining names are still unique within the class. Some files that change alongside this one probably carry the same style of prefix on their tests, so I should check those test classes too and rename them the same way. I also need to look for any filters, CI scripts or docs that select tests by the old prefixed names, because those would silently match nothing after the rename. No new test is needed. The existing suite should run with the same count and the same results under the new names.